The non-generic GetAll(Type) on BaseEntities breaks as soon as another generic GetAll overload is declared before the parameterless one, because its Invoke call then throws. The lookup should always pick the parameterless GetAll<T>() no matter how the overloads are ordered.

GetAll(Type) uses reflection over typeof(BaseEntities).GetMethods() and takes the first public method named "GetAll" that is generic. It closes that method over objectType and invokes it with null arguments. The existing comment already admits the risk: if a generic GetAll overload with parameters comes first, Invoke throws because the argument count doesn't match. Relying on declaration or reflection order is fragile, and it probably fails now because other files are adding such an overload.

I'll narrow the predicate to generic GetAll methods with zero parameters. That matches exactly what Invoke(this, null) needs, and it is smaller than looking up by full signature. FirstOrDefault followed by MakeGenericMethod would still throw a null reference if no match existed, but the parameterless GetAll<T>() is expected to exist. A test should pin down that GetAll(typeof(X)) returns the same result as GetAll<X>() when a parameterized generic GetAll overload is present on BaseEntities.